Rendering code names the same fill kinds differently from class to class, and the cloud shape sets its kind through an integer cast. I want one consistent set of fill-type and shape-type names so the renderers read alike and stay easy to maintain, with no change in drawing.

Right now the cloud constructor stores its kind by casting `ShapeTypes.Cloud` to int into `_type`. Its fill switch uses `NoFill`, `ColorFill`, `GradientFill`, `StaticFill` and `FollowFill`. The sibling renderers spell the same cases as `SolidFill`, `FillWithImage`, `Solid`, `Embedded` and so on. I am settling on one five-member vocabulary: `None`, `Color`, `Gradient`, `Image` and `CurrentImage`. `_type` will take a typed shape value directly instead of a cast int.

I map each old name by what its branch does, not by how it sounds. `StaticFill` calls `FillImageContent`, so it becomes `Image`. `FollowFill` calls `FillCurrentImageContent`, so it becomes `CurrentImage`. Color and gradient still share the polygon-bounds brush, and `None` still draws nothing. So the cloud's behaviour stays identical.

The base class's `_type` declaration probably has to change type as well. Any code that compares it to raw integers needs a look. Tests should check that a cloud still reports the cloud kind, and that each fill type still reaches the same fill routine.